When an RListCollectionView is built from an ICollection or IEnumerable that is not an IList, such as a HashSet, a queue or a LINQ query, the source turns into null and the view ends up empty or fails. Any such source should give a view over its items.

Today the ICollection and IEnumerable constructors both chain to the IList constructor with `collection as IList`. That cast quietly gives null for any source that is enumerable but not list-shaped. The base ListCollectionView then gets null where it needs a list, so those inputs are lost or throw. Making callers convert by hand is no fix, because the overloads promise to accept these types. So I'll add a small static helper that both constructors call. It returns the source unchanged when it already is an IList, which keeps the view live over the caller's list. Otherwise it copies the items into an ArrayList.

A null source still passes through as null, so null behaves as it does now and I don't enumerate it. The copy is a snapshot: later changes to a non-list source won't reach the view, which seems acceptable since such sources have no stable index anyway. A lazy enumerable gets enumerated once, at construction. Tests should check that a HashSet or an iterator yields a view with the same items in enumeration order, that an IList source is the same instance underneath, and that a null source is handled as it is now.